The level setup creates the fade canvas awkwardly. It adds the Fader, then looks the component up again just to set the canvas alpha to 0. The setup should build the fade canvas fully hidden and then hand it over, so it reads cleanly and avoids a needless lookup.

Right now the Level setup adds a Fader to the manager and assigns a freshly created "FadeCanvas" CanvasGroup in one chained expression. The next line calls manager.GetComponent<Fader>() to reach that canvas and set its alpha to 0. Behaviour is fine, but the second lookup repeats work the first line already had. It also means Fader briefly holds a canvas whose alpha is still at its default. This is part of a broader tidy-up that removes repetition, similar to the test helper that folds OnTriggerEnter plus Play(12) into one call.

I'll create the CanvasGroup into a local, set alpha to 0 there, and only then add the Fader and assign it. I prefer this to keeping the Fader reference in a local, because the canvas is what actually gets configured. The canvas is then fully prepared before Fader sees it. The end state is the same: a Fader on manager whose fadeCanvas alpha is 0. Existing tests that inspect the level should keep passing unchanged. A check that the fade canvas starts at alpha 0 would pin this down.